The delete handler on the backup/restore settings page uses a generic boolean called `flag`, so a reader cannot tell what it tracks or why the grid is rebound. The variable should get a name that says what it means, with no change in behavior.

In `btnDelete_Click`, `flag` starts false. Inside what is probably a loop over the selected backup entries, it becomes true after a file is deleted and before the business log is written. In the catch it goes back to false, and the file code is added to `errMsg`. After the loop, `BindGvList` runs only if `flag` is true. Each item overwrites the value, so it holds the outcome of the last item processed, not whether any deletion succeeded. The name `flag` hides this. I am renaming it to `lastDeleted` so the name states what the variable actually holds. Whether the rebind condition is right is a separate question that still needs a look.

This is a rename only. The declaration, both assignments and the final check change, and the logic stays the same. The same kind of cleanup is happening in other pages, such as `removeListResult` in the product selector and `canUpdate` in the dictionary list, so this keeps those pages consistent. No new test logic is needed beyond a build and a quick delete check. Deleting a single selected backup successfully should still remove the file, write the log and refresh the grid. A failing item should still add its code to `errMsg`.